The picture tests each write blank image files through a private helper that builds a bitmap and saves it in a format the caller passes in. A new set of round tests (playing a round with your own pictures in the "second" scene) needs the same kind of blank picture files, and those tests should not copy the helper. The goal is one shared way for any test to drop a blank picture of a given size into a resource folder, with the format following the file name. The picture tests should then use it and keep behaving exactly as they do now.

Right now the picture tests class has a static `WritePicture(path, width, height, ImageFormat)` that creates the directory, makes a `Bitmap` of the given size and saves it in the given format. Because of it the file imports `System.Drawing` and `System.Drawing.Imaging`. It is private to this class, so the upcoming round tests, which put red.png, blue.png and green.jpg into 4Panels, cannot reach it. Copying it there would leave two versions to maintain.

The shared test helper class `G` already holds things like `StartAccepted` and `NoExceptions`, so I'm moving the helper there as `G.Picture(path, width, height)`. Every call site already encodes the format in the extension: apple.png and clip.png are PNG, bird.jpg is JPEG. So I'm dropping the format parameter and choosing JPEG when the path ends in ".jpg", PNG otherwise. That keeps call sites short and rules out a mismatch between name and content. A ".jpeg" or ".JPG" name would come out as PNG. No test uses those names, but the doc comment should say ".jpg" plainly. I'm writing the System.Drawing types fully qualified in `G` so that class needs no new usings. In this file the two System.Drawing usings go away. TMPro and the rest stay because other tests use them.

Besides that, the call sites in J19 and in the unknown-layout test become `G.Picture` with the same paths and sizes. The clip.mp4 line stays a raw `File.WriteAllBytes` of 16 zero bytes, since it is not a picture. Alongside this I'm adding a `G.Movie` helper that writes only the header boxes for the round tests' video cases. This file doesn't use it.

For tests, the existing picture tests are the check. J19 has to list, pick and load the same files, and the 9Panels star.png case has to behave as before. If bird.jpg were now saved as PNG, anything that checks how JPEGs are listed or loaded would probably catch it, which is exactly the extension rule I want pinned down. The new round tests then exercise `G.Picture` from a second class.